The Pat_IFC_Member partial class declares the same small geometry tolerance several times over. Several of its files each declare their own private constant, under names such as dI and GeometryTolerance, all with the value 1e-12. Because these are parts of one class, repeating a member name across them is a duplicate declaration, and it blocks a clean build. I want one tolerance that the whole class shares, with the behaviour left exactly as it is. A vector whose squared length is below 1e-12, so shorter than about 1e-6, must still count as zero everywhere.

In this file the offset-direction helpers guard every vector operation with a private constant, GeometryTolerance, set to 1.0E-12. The first routine finds which side of a line an offset lies on. It rejects the line when its direction vector is non-finite or its squared length is below the constant. It also rejects the offset when the part perpendicular to the line is non-finite or that small. The segment-based routine starts from FlangeE_DirVector. It falls back to FlangeA_DirVector and then FlangeB_DirVector when the current candidate is non-finite or has a squared length below the constant. It returns success only when the perpendicular result's squared length is at least the constant. GetPerpendicularUnitVector treats a non-finite preferred direction as absent. It uses the same threshold to decide when to substitute global Y or global X, and it normalizes only vectors at or above the threshold, so a degenerate result stays zero rather than becoming NaN.

The trouble is not in these checks but in how the constant is declared. Pat_IFC_Member is split across several partial files, and at least three of them declare their own private dI. Since they are one class, that name is declared repeatedly. GeometryTolerance here is another copy of the same value under a different name. The fix is to drop the per-file copies and refer everywhere to one shared name, Tolerance. The class probably provides it from another part, and before relying on it I need to confirm that it exists exactly once and has the value 1e-12. The same build cleanup is also where the repeated StartX…IsHorizontalFlangeDown property block in another part gets fenced off, so those properties are declared only once.

I considered keeping one of the existing names, such as dI, and deleting only the duplicates. But dI says nothing about its purpose, and GeometryTolerance is local to one file. A single descriptive name means every caller reads the same way. Any later change to the threshold then happens in one place, not in four that can drift apart.

The semantics must not move. Every comparison keeps its direction. Rejection and fallback use strictly less than the tolerance, while the success return and the normalize guard use greater than or equal. A vector with a squared length of exactly 1e-12 is therefore still accepted and normalized. The per-component checks in GetPerpendicularUnitVector, which use Math.Abs below 0.000001 on _Axis.Y and _Axis.Z, are a different kind of test: they look at components, not squared lengths. They stay as they are and are not folded into the shared constant.

Other work follows from this. Every remaining use of dI in the other partial files has to point at the shared tolerance too, or those files will reference a name that no longer exists. I still need to check those call sites. The summary comment that described GeometryTolerance here, and the similar ones above the removed dI declarations, will no longer document anything. They should move to the shared declaration or be removed.

A test should pin down the unchanged behaviour. A zero-length line or segment returns False. A direction whose length is slightly below 1e-6 is rejected, and one slightly above is accepted. An offset parallel to the line returns False. In the segment routine, a zero FlangeE_DirVector falls back to FlangeA_DirVector and then to FlangeB_DirVector. For GetPerpendicularUnitVector, axis (1,0,0) with preferred (2,0,0) yields (0,1,0), and a NaN preferred direction takes the same fallback without producing NaN.